The table renderer code no longer builds cleanly. The bare icon-font reference (`Fonts.IconsFont12` / `Fonts.IconsFont9`), brought in through the plugin resources namespace import, has become ambiguous or unresolved. Grid-type and line-spacing option values have also been renamed. The table renderers should compile again and keep drawing the same icon glyphs. Callers drawing a plain table checkbox should not have to pass hover and radio-button flags they don't care about.

Right now this renderer imports TradingPlatform.PresentationLayer.Plugins.Resources and refers to the icon font as plain `Fonts.IconsFont12` when drawing `info.ButtonGlyph` into the button rectangle. The neighbouring table settings code does the same with `Fonts.IconsFont9` for `GlyphsFont`. The unqualified `Fonts` name is probably clashing with another `Fonts` type now in scope. I'd rather write `Resources.Fonts` at the few call sites and drop the namespace import than add an alias, so every use of the icon fonts is explicit. I still need to confirm that `Resources` resolves to the intended container from this namespace. The settings file also has to follow the enum renames: Cells maps to `TableGridType.All`, and Moderate/Spacious map to `TableLineSpacing.Normal`/`Double`. Other users of the old names probably need the same update.

`PaintCheckBox` currently forces every caller to pass `SellHovered` and `DrawCheckBoxAsRadioButton`. I'll give both a default of false. Existing callers that pass values explicitly behave exactly as before, and short calls get the non-radio path through `GraphToolsRender.PaintCheckBox`. A test should pin that omitting both arguments paints the ordinary checkbox for the given `CheckState`. Another should check that icon buttons still render with the same glyph font.